The same long chain of includes for a track's tag collections (genres, subgenres, moods, themes, instruments, vocal characteristics, production style) is copied into several queries across the metadata enrichment and AI suggestion services. It is easy for these copies to drift when a tag category is added or changed. The pending-enrichment listing also pulls every tag collection through the enrichment row's track navigation, which makes that query large and hard to read. I want one shared way to load a track with all its tags, used everywhere a full track is needed. The results these services return should not change.

Today ApplyEnrichmentRecordAsync loads the tracked Track with AsSplitQuery and seven Include calls. The AI suggestion service loads a no-tracking track the same way. The pending-enrichment query in this class goes further: it uses Include(e => e.Track).ThenInclude for each of the seven tag collections on the TrackMetadataEnrichments query. Every copy lists the tag sets by hand, so adding a category means finding each copy. I will put that set into one reusable WithTags() extension on the Track query and call it from all three places. I still need to check that it includes AsSplitQuery, as the old chains did, so the loading shape stays the same.

WithTags() works on a Track query, so it can't hang off the enrichment query's navigation. For the pending listing I will load the enrichment rows without the Track include, collect the distinct TrackIds, and run a second no-tracking Track query with WithTags(), filtered by Contains and turned into a dictionary keyed by Id. The loop then reads tracks[row.TrackId]. Ordering by FetchedAt and Id stays on the rows query, so the output order is unchanged. A dictionary lookup also covers several enrichments pointing at the same track. The indexer will throw if a track is missing. That should not happen if TrackId is a required foreign key, but I should confirm that. An empty row list gives an empty Contains, which should just return nothing.

Tests should check that pending DTOs still carry every tag category for their track. They should cover two pending enrichments on one track, the trackId filter, and order by FetchedAt then Id. Applying an enrichment should still update the tracked track's collections.